Locked level packs can still be opened. In the home screen's pack list, calling selectPage on a locked pack such as "Morning" takes the player into the level select screen, even though that pack should not be interactable yet. The harness should reject that call and leave the player in the pack scene, and an unlocked pack such as "Dawn" should still open normally.

Right now the HomePacksLevelsTests flow calls Pagelevel#{morning}.selectPage and expects to land in ws_Dynamic_Level with the title "Morning". That expectation assumes the pack is open, but Morning is locked. The harness probably doesn't yet track the interactable state that a Pagelevel or Guanlevel gets from its CanvasGroup, so the call goes through. Rather than guarding selectPage in game code, I'd register these components as saved state with interactable defaulting to false. That way the engine's existing interactability check refuses the call, the same way it already does for Pagebtn and Guanbtn buttons in the WordFind tests.

The test should check two things. First, calling selectPage on Morning returns an error that starts with "error: Pagelevel#N is not interactable", and the scene is still ws_Dynamic_Pack. Second, selecting Dawn does reach ws_Dynamic_Level and shows the title "Dawn". The back navigation checks after that stay the same. Similar assertions belong in the WordFind tests for locked Pagebtn and Guanbtn.